Exceptions thrown inside WinForms event handlers during tests get swallowed by the message loop, so tests pass even when the real program would crash. For example, the profile editors throw when saving after a delete leaves nothing selected. Any handler error should fail the test.

Today TestSupport installs a WindowsFormsSynchronizationContext and pumps messages, but nothing watches Application.ThreadException. When a handler throws on the UI thread, WinForms routes the exception there. With no subscriber, what happens depends on the runtime's default handling, and the test does not see it as a failure. In the real program such an error ends the run. I want tests to treat it the same way. I will subscribe a handler in the constructor that records each exception's text in a list. I keep the delegate in a field so the same instance can be removed in Dispose. After that I assert the list is empty. Recording and checking at the end beats rethrowing inside the handler, because a rethrow would only come back into the message pump, not into the test method.

The assertion goes after cleanup, so the work folder still gets deleted when it fails. Turning this on exposes real bugs. In frmTestProfileEdit and frmAutoSelectProfileEdit, the txtName_Validated and txtSortOrder_ValueChanged handlers need a guard for a null currentProfile, and frmTestProfileEdit's txtDescription_Validated needs one too. The profile test should then delete the selected profile and close straight away, which pins down that saving with nothing selected no longer throws.